The Loc_057 chip puzzle has a test only for the straight solve. Nothing covers a red chip that was powered by both energy chips and then loses one of them. The wanted guarantee is that it keeps the two bolts from the energy chip still next to it, so the puzzle still solves and moves on to Loc_058.

The existing Loc_057 tests cover the plain solve and the saved chip positions, such as "880, 410, 0" for the tenth entry of ChipsCurrPos. No test covers a red chip fed by two energy chips at once. My worry is the power update when one of them leaves. If the recount drops all power from Red3, or does not recount at all, the bolts drawn for g14–g16 go wrong and the puzzle can no longer be finished.

I mean to pin this with a full solve rather than by checking the bolt state directly. The existing Solve helper already asserts the move to Loc_058, and I build the clicks from a compact move string split on '|' and spaces. The sequence places Red3 at 160 280, Energy1 at 200 360 and Energy2 at 120 360, so both energy chips sit beside Red3. Energy2 then moves on to 440 330 and the solve finishes as before. If the detach logic is already correct, the test simply passes. If it fails, the power recalculation probably needs a closer look.